The fake HTTP context used by the unit tests is too thin to run controller actions that build redirects, URLs or JSON responses. Calls that touch Response, the request URL, the application path or the server variables fail. The tests need a context that supports these calls, so that comment, file, template and profile actions can be exercised directly.

Today ContextoFalso overrides User, Request and Items, but not Response. PeticionFalsa supplies Files and IsAuthenticated, but not Url, ApplicationPath or ServerVariables. The new controller tests call actions such as ComentarioTareaController.Create, which returns a JsonResult, and UsuarioController.EditarUsuario, which returns a RedirectToRouteResult. They probably reach into those members while routing generates URLs. The base classes throw NotImplementedException for anything left unoverridden, so those tests would fail before they ever get to the database assertions.

I am adding the smallest overrides that fit. Url returns a fixed root localhost Uri. ApplicationPath returns "/". ServerVariables returns an empty NameValueCollection. For the response, a small RespuestaFalsa class whose ApplyAppPathModifier returns the path unchanged is enough, so URL generation gets its input back. I am not pulling in a mocking framework, which keeps these fakes consistent with the hand-written ones already in the file. The tests that should pin this down are that EditarUsuario gives a redirect and that the comment Create gives JSON, without any exception from the context.